Invoice notifications are scattered across too many near-duplicate types. The same event is tagged one way for approvers and another for the invoice creator, and forwarding, the initial approval request and new-invoice approval each use their own type. A user's channel preferences, meaning in-app or e-mail, are looked up per type, so picking a setting for "approved" does not cover the creator's copy of the same event. Users should see and manage one type for each stage (approval requested, authorised, rejected), and the matching e-mail templates should line up with those stages.

Today the approval path uses two types for one event. Selected approvers get `InvoiceApproved`, and the creator gets `InvoiceUserApproved`. Each list goes through `HanldeStandardExNotifications`, then `Notification.CreateForListOfUsers`, then `NotificationChannel.UsersToEmail` with its own type. Because `UsersToEmail` narrows the e-mail list by type, a user's preference for one type has no effect on the other. The e-mail itself goes out as `InvoiceEmail.EmailType.Approve`. The rejection path tags the creator and misc recipients with `InvoiceUserRejected` and sends `EmailType.Rejection`. Forwarding uses `InvoiceForwardedForApproval` with `EmailType.Forward`. Other services in the same layer add `InvoiceApprovalRequest` and `NewInvoiceApprove` for what is really the same "please approve this invoice" stage.

The cause is naming that grew out of call sites rather than stages. I want three stage-level types: `InvoiceApproval` for any request to act on an invoice, `InvoiceAuthorisation` for an approval having happened, and `InvoiceRejection` for a rejection. I also want `InvoiceEmail.EmailType` members with the same names, so the template picked for an e-mail reads the same as the preference that allowed it to be sent. The supplier flow gets the same treatment in a sibling file, with `SupplierApprovalRequestSentToMe` and `SupplierForwardForApproval`.

I could keep the old enum members and map them together inside `UsersToEmail`. That would hide the duplication in one lookup and leave every call site saying something different from what the user configures. Renaming at the call sites keeps the three calls in each block on the same type, and a type mismatch between the in-app and e-mail steps is easy to spot. Within each block I change only the type arguments. The recipient lists, the single-versus-multi argument slot for `SendInvoiceEmail`, the `emails.Count == 1` branch, and the forward's send-then-`ForwardForApproval` order all stay as they are. In the rejection method, the first list is still tagged with the authorisation type, now under its new name, while the e-mail sent is the rejection one. Whether that tagging suits a rejection needs a separate look rather than being folded into this rename.

There are edge cases. `HanldeStandardExNotifications` takes the type cast to int, and one sibling file passes `(int)` into `UsersToEmail`. So stored preferences and existing notification rows keyed by the old numeric values probably need a data migration or a deliberate choice of numbering, or users will silently fall back to defaults. The rejection e-mail is still sent even when `emails` is empty, and the forward still returns the send result whether or not the forward itself is recorded. Neither behaviour is something this work should alter.

Beyond this file, the enum definitions for `Notification.NotificationTypes`, `InvoiceEmail.EmailType` and `SupplierApprovalEmail.EmailType` have to gain the new members. Whatever maps email types to templates and subjects must handle them, along with any preference UI listing notification types. The other invoice services that raise `InvoiceApprovalRequest`, `NewInvoiceApprove` and `InvoiceApproved`, and the supplier service, need the same renames so no caller is left on an old name.

Tests should pin down several things. On approve, both the approver list and the creator list are created and filtered under the authorisation type. On forward, the in-app notice, the e-mail filter and `SendInvoiceEmail` all use the approval stage, and `user.Email` is still passed as the last argument. On reject, misc recipients get the rejection type, and the rejection e-mail goes through the bcc-style slot with a null first list. A user opting out of e-mail for authorisation should receive no approval e-mail as either approver or creator.